Comparison screens can show a difference only as a plain subtraction, current minus previous. Users also want to see it as a percentage of the previous value (4 to 5 reads as 25). Callers need one way to ask for either form.

In this helper class CalculateDifference returns current minus previous. There is also CalculateIsDifferent, which handles the SKYNC-307 case. Nothing here gives a relative change, so a caller that wants a percentage has to work it out itself. I am adding CalculateDifferencePercentage, which computes (current − previous) × 100 / previous. It returns null when either value is missing, which matches how the nullable subtraction already behaves. It also returns null when previous is within 1e-6 of zero, so there is no division by zero and no infinity. That 1e-6 threshold is the same epsilon the other helper uses for its zero check.

Next to it goes a CalculateDifference overload that takes asPercentage. A column toggle can then pick the form without branching at every call site. The comparison rows that are being moved to Visual* values probably need to call this overload, and that still needs a look. Tests should pin down that 4 and 5 give 25, that a null on either side gives null, and that a zero or near-zero previous value gives null. They should also check that a negative previous value keeps the sign that follows from dividing by it.